When the StoreFeeder API answers with 409 (Conflict), our client treats it like throttling and resends the same request every second. A conflict will not resolve itself on retry, so the task can loop forever. Only 429 should be retried; a conflict should surface as an error.

Right now the retry loop after saving the response to file keeps going while the status is 429 or HttpStatusCode.Conflict. Each pass logs a "throttled" debug message when RunTime.CanLog is true, waits a second and resends the same request object. A 409 signals a state conflict, not rate limiting. Resending an identical request will most likely get the same 409, so the loop can spin indefinitely and the log wrongly calls it throttling. I narrow the loop condition to 429 alone and update the comment to say a 409 falls through.

I am deliberately not adding a retry cap or special 409 handling. Per the comment, the error handling after the loop should already turn a non-success status into a failure, though I still need to check that it covers 409 with a useful message. A test should pin down two things: a 409 response makes exactly one request and ends in that error path, and a 429 followed by a 200 still retries once and succeeds.